The native vector drawing handle on ImGearVectPage is reached in several different ways: through a member with an unclear name (Ⴀ), through acl, and through IMGVECT.pData. Readers and writers should all use one clearly named way to get and set the handle, so the code is readable and consistent.

In this reader, the load path builds an ImGearVectPage and assigns the native vector pointer through acl.Ⴀ. The save path reads the same pointer back through VectorData.Ⴀ and then checks it against IntPtr.Zero. Those are two spellings for what is probably the same storage, and the member name tells a reader nothing. The Dwf and plotting code has the same mix, and the plotting code goes through IMGVECT.pData. The fix is to route every access through VectorData and use a plain Handle property for both get and set. Keeping acl as a setter-only alias would just keep the confusion around.

Everything else stays as it is, including the null check with error 1539843555. Other callers of acl, Ⴀ or IMGVECT still need a search. A test should load a page, save it, and check that the handle round-trips unchanged. It should also check that a page with a zero handle still raises NullParameterError.